Under Mono, right-clicking the Ethernet device grid shows a context menu that is never positioned or painted. The window appears to belong to the worker thread that builds the form. The menu should appear and work normally on every right click, the same as it does on Windows.

Right now contextMenuStrip_eth_devs is created in its field initializer, so it comes into being together with the form. The comment I'm updating says nothing about the form being built on a worker thread in OpenForm; it says only that one menu instance is reused for every right click. Under Mono, that makes the menu's window belong to that thread, and on the UI thread the menu then never moves or paints. The right-click handler already clears and rebuilds the items each time, so the items are not the problem. The problem is the thread that owns the strip itself.

My fix is to drop the initializer and create the strip lazily inside the right-click handler, just before Items.Clear(). That handler runs on the UI thread, so the window gets the right owner. After that, the single reused instance behaves as before. Moving form construction onto the UI thread is the larger alternative, and I'm not taking it here.

Anything else that reads the field before the first right click would now see null. That still needs a check. Any test should confirm that the first right click creates the menu, that later clicks reuse the same instance, and that the menu shows under Mono.